Callers of the JSON helper must write the static class name every time, for example JsonHelper.ObjectToString(x), which is clunky at call sites. I want serializing an object and deserializing a string into an object or a list to read fluently, called directly on the value.

JsonHelper is a static class. ObjectToString serializes with Formatting.Indented. StringToObject<T> and StringToListObject<T> deserialize a string. Each one takes its argument as a plain parameter, so every call needs the class prefix. Adding the `this` modifier to those first parameters makes them extension methods. Because the class is already static and non-nested, that is all they need. Existing static-style calls still compile unchanged, so this is additive. The other string-to-JObject helper stays a plain static method; I'm not sure it needs the same treatment.

ObjectToString extends Object, so it will show up on every type in any file that imports Tutor.Foundation.json. That is broad, but it matches what the method does. Call sites in other files probably get rewritten to the fluent form and need the namespace import. Extension calls on a null receiver still go into the method rather than throwing at the call site, so null behavior stays what JsonConvert does today. A test should check that x.ObjectToString() gives the same output as the static call, and that "…".StringToObject<T>() and StringToListObject<T>() round-trip.